Several scripts instantiate prefabs and then cast the result with `as GameObject` even though the result is already a GameObject. This adds noise and editor warnings. These redundant casts should be gone, with the fade panels and hearts behaving exactly as before.

Right now Start and the startFlag switch in ButtonStartPicture create the PanelFadeInPrefab and PanelFadeOutPrefab panels with `Instantiate(...) as GameObject`, then parent them under canvasFade. GameManager does the same for its fade panels and for heartPrefab in CreateHeart. If those prefab fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns GameObject. The `as` cast then does nothing except invite a redundant-cast warning. I'll drop the cast rather than switch to an explicit `Instantiate<GameObject>` call, because plain inference is shorter and reads the same.

The one real risk is a field typed as a plain Object. In that case the non-generic overload applies, and removing the cast would no longer compile instead of quietly yielding null. So I'll check each field's declaration first. Runtime behaviour should not change. The project should build cleanly, the fade-in panel should still appear when the scene starts, the start screen should still load GameScene for flag 1, and hearts should still spawn inside canvasGame.